The two-player social test for visiting a friend's park checks the friend's name in the HUD and which attractions appear. It never checks the gifts a visitor can collect there, so the daily gifting flow in a friend's park is untested. That flow covers gift markers on attractions, gifts coming back after a tap, the daily cap and the card-pack gift with its ceremony. I want the test to cover it end to end: the visitor collects exactly the day's allowance and nothing more, and a card pack does not stall the flow.

Today the first player's step sets up a park, and the second step visits it. It asserts the friend's name in the FriendsHUDView, that Flat_DropTower is present and that Resto_Foodgod_Foodcourt is absent. Nothing reaches VisitingGiftManager or the gift markers. My reading of the gifting rules is that gifts appear only on attractions beside a path. The drop tower sits off the path, so the friend's park as it stands probably offers no gift anywhere. I need to give the first player a path-side attraction. So I add soft currency, build a Flat_MerryGoRound one tile left of and one tile above the entrance block index, and upload the park again before returning.

In the visitor step I want to behave like a player: tap whatever gift markers show up, let time pass, and tap again. I use a bounded loop of 8 rounds. Each round walks the park entities, taking a copy with ToList because tapping can change state, and skips any marker that is not Marker.Gift or whose button is not active in the hierarchy. It presses the button through the VisitGiftingMarkerView, then runs the game for 90 frames. That should cover the 2 s respawn delay, though I should confirm the frame-to-time mapping.

A card pack is the one gift that is not a currency gift. I tell it apart by the entity missing from the manager's private "gifts" dictionary, and for it I tap through the ceremony and close it so later taps are not blocked. The assertion pins the total to exactly 5. That shows gifts keep respawning on the merry-go-round until the daily allowance is used up and never go past it, and that the drop tower adds none. Eight rounds leaves slack above 5, so an extra gift would show up as a failure rather than being cut off by the loop.